Two values in the Modbus register map, cases 38 and 39, should read 0 while the machine is stopped. Today they only drop to 0 when the equipment status is End. A stopped line therefore keeps reporting stale non-zero numbers to the PLC or master, which misleads whoever polls them.

In the register-building switch, cases 38 and 39 write GetBytes(0.000f) only when CurrentSystemStatus.Equipment equals DataStore.EquipmentStatus.End. The else branches are not part of this fix, so I am leaving them alone. The intent is to zero these float registers while the line is not running. The state that means "not running" is probably Stop. End is likely a transient or rarely held state, so the condition almost never matches. Comparing against Stop instead is the smallest fix and keeps the rest of the branch structure as it is. I am not widening the check to "anything other than Start", because other states may still want live values.

I should look for other places that compare Equipment with End in the same way and may have the same mistake. A test should set Equipment to Stop, read registers 38 and 39 through a Modbus read, and expect four zero bytes for each. It should then set the running status and expect non-zero data.